When the program refuses to start at the licence check, it still overwrites the stored last-run date with today's date. A refused start should leave that recorded date untouched. Only a start that passes the check should update it.

In the form's Shown handler, frmMain opens the "System_ID\Installer" key writable and writes LR_key30 with Today unconditionally. Only after that does it read the stored dates and evaluate Standard.MyProtection.PassRegistration, which closes the form when it returns False. So a refused start replaces whatever was recorded with today's date. That write belongs after the decision. I move the SetValue for LR_key30, together with myProgKey.Close(), below the PassRegistration block, so only a start that gets past the Exit Sub records its date. I leave the first-run handling and the CDate parsing as they are, and I update the comment on opening the key writable to match.

The test helper has to expose the stored last run. MitProbezeit therefore seeds LR_key30 a given number of days ahead, returns the value left after the action, and still restores the user's dates afterwards. Hauptfenster passes that value through. There are two tests. A normal start seeded three days back must leave Today. A start seeded five days ahead must show "Lizenzüberprüfung", keep the window hidden, and still hold Today plus five.